The transfer status and direction types exist in two places: the old model namespace and the persistence file-transfer namespace. Their member names differ (COMPLETED and FINISHED, UPLOAD and UP, STARTED and RUNNING). The sync event description, and the callers that raise transfer events, should use only the persistence types. That way one set of values describes a transfer everywhere.

Right now TransferSyncEvent imports both TorneTor.Model.Transfer and TorneTor.Persistence.FileTransfer. GetDescription switches on FileTransferStatus.COMPLETED and FileTransferDirection.UPLOAD, which are the old model names. I want the file to depend only on the persistence enums. So I drop the model using and match on FINISHED and UP instead. The logic stays the same. Only FINISHED gets past-tense text ("uploaded"/"downloaded"). Every other status, failures included, reads as in progress. Anything that is not UP is described as a download. I update the doc comment to use the new member names.

Other places need the same treatment. The download callback that raises a transfer event with STARTED should pass RUNNING. Any file that imports TorneTor.Model.Transfer should drop that using or switch it to the persistence namespace. I should check for remaining references before the old types go away. A test should assert the four message outcomes: FINISHED with UP and with DOWN, and a non-finished status such as RUNNING with each direction. It should also check that a failure status gives the in-progress text.